Asking the generic typed lookup for an animation sequence interpreter definition or a reel set builder definition by name does not reach the matching getter. The lookup should return those named definitions when they are requested by their definition types.

The type-dispatch method compares the requested type with `typeof` checks and calls the matching getter. For these two entries it checks the runtime classes, `RENNOTIA.Foundation.Slot.Modules.AnimationSequenceInterpreter` and `RENNOTIA.Foundation.Slot.ReelSetBuilder`. A caller that asks for `AnimationSequenceInterpreterDef` or `ReelSetBuilderDef` matches neither check, so the request never reaches `GetAnimationSequenceInterpreter(name)` or `GetReelSetBuilder(name)`. It falls through to whatever the later branches do. Those getters probably hand back definition objects, which is why callers would ask with the Def types.

I'll change both checks to compare against the Def types. I could keep the runtime types as extra matches, but if the getters return definitions, a match on the runtime type would hand back an object of a type the caller did not ask for. I still need to look for any call sites that pass the old runtime types, because they would stop matching after this change. A test should fetch each Def type by name and get the named definition back, and it should confirm that neighbouring entries such as `CoordLoader` and `SymbolLoader` still resolve as before.